The LINQ readers joining nullable foreign keys to entity ids write explicit casts like `(int?)pesagem.Id`, plus nullable casts on projected fields. These casts are noise that hides the join intent. The queries should read plainly while keeping the same left-join results.

In ListaMotoristas the left join from RomaneioDeEntradaEntity to PesagemEntity matches romaneio.IdPesagem against `(int?)pesagem.Id`. The same pattern recurs across several readers: produtor, fazenda, lavoura, lote, conta, centro, embarcador, entregador and batelada. Some projections also wrap pesagem or batelada fields in `(int?)` or `(decimal?)`. The casts exist to line up nullable and non-nullable types in the join key, and to let outer-joined values come back null. Since the cast no longer has to be there, I want to drop it everywhere at once rather than leave the style mixed.

Dropping a cast only type-checks if the key types on both sides already match. For nullable foreign keys that probably means the entity Ids, or the related mappings, are declared or changed as nullable in the unshown files, and I still need to check that. Projections must stay nullable for rows with no matching pesagem. A test should run ListaMotoristas with a romaneio that has no pesagem and confirm Placa1 and Placa2 come back null and the row is not dropped.